The port's progress doesn't survive a reload. Once the port has been repaired, its steamship crates filled and paid out, and the boat summoned, a save and load brings back a stale state. A repaired port and its filled or completed crates should stay as they were after reloading.

The quest manager appears to persist only when its `changed` flag is set. The crate-completion path already sets it after giving the reward. Several other paths that change saved state never set it: marking the port repaired (`IsRepaired = true`), the task path that ends in the `ActiveQuestCount() <= 0` check before `GenerateQuests()`, and `SummonBoatNow` setting `currentTimer`. So a save can be skipped, or made from old data. The fix is to set `changed = true` at each of those mutation points, matching the existing pattern, rather than saving eagerly inside each method. The completion path also sets `quest.state` directly. I'll route that through `quest.SetComplete()` so whatever bookkeeping completion needs lives in one place; that method probably still needs checking on the quest type.

A test should repair the port, fill and collect crates, then reload. It should check that `IsRepaired` and the crates' complete state come back, and that the UI crates show icons. The summon timer is worth a check too.